Parsers for some sites (iku, YouTube) need to label their intermediate and final parse steps with names that make sense for those flows, such as a final result, re-fetching a page, or extracting a video path. The step enum under Video.VideoDownloadPathParser only has generic download/info values today. The wanted outcome is a set of such names that downstream handling treats exactly like the existing steps, so no new dispatch logic is required.

The enum in Video.VideoDownloadPathParser currently ends with VIDEO_INFO_EXTRACT = 4 and also holds VIDEO_DOWNLOAD_ALL and VIDEO_DOWNLOAD_BACK, whose values I don't restate here. Code that consumes a step probably switches on these values, so a new step name that gets a fresh number would fall through any existing switch. I want the new names to mean the same thing as the existing steps. So I declare them as aliases: RESULT equals VIDEO_DOWNLOAD_ALL; RELOCATION_PAGE_ANALIZE and VIDEO_GET_YOUTUBE_VIDEO equal VIDEO_DOWNLOAD_BACK; ANALIZE_IKU_FOR_VIDEO_PATH and VIDEO_PARSE_YOUTUBE_VMAP equal VIDEO_INFO_EXTRACT. That way existing handlers keep working unchanged.

Because the aliases share values, a switch cannot have a separate case for both an alias and its original; the compiler rejects duplicate case labels. ToString or Enum.GetName may return either name for a shared value, so any logging or serialization by name needs a look. VIDEO_INFO_EXTRACT also needs a trailing comma. The site-specific parsers in other files use the new names. A test should check that each alias compares equal to the step it stands for.